Removing a filter, symbol, color or size entry in the property view goes wrong once there are ten or more of them. Removing number 1 also wipes out the entries for 10, 11, 12 and so on. Changing a picker inside filter 1 or symbol 1 can likewise clear pickers that belong to filter 10 or symbol 10. Each numbered block should only ever touch its own entries, whatever the count. This matters because users build long filter and symbol lists and silently lose configuration they never asked to remove.

Every numbered block in this view model is identified by a name prefix: a kind such as "Filter", "Select", "Color", "Size" or "Symbol", then the block number, then either "XXX" followed by a detail, like "Size1XXXVisualDetail", or a space followed by a label, like "Size1 Seperator1" or the "Color" + z + " Hinzufügen" button. The remove handlers, the add handlers that take a backup of the old button, and the cascade methods that clear later pickers all pick their entries with StartsWith(kind + number). That prefix has no end marker, so "Filter1" is also a prefix of "Filter10XXX…" and "Filter12 …". Once a tenth block exists, any action on block 1 also reaches blocks 10 to 19, and the same holds for 2 and 20 to 29.

The fix is to make the number end explicitly. Every entry name I rely on puts either "XXX" or a space straight after the number, so I match kind + number + "XXX" or kind + number + " ". I prefer this over parsing the number out of each name and comparing it as an integer. The delimiter check is a small local change that keeps the existing LINQ shape, and it fits how the names are already built. The cascade code already cuts names at IndexOf("XXX") to get the number, so that delimiter is established. A regex would also work but adds noise for no gain.

The two kinds of call site need different matches. The remove loops and the add-time backups for Color and Size must catch both the "XXX" entries and the space-labelled separators and buttons, so they get both alternatives. The symbol removal covers all four prefixes, Select, Color, Size and Symbol, each with both endings. The cascade methods for filtering, symbol selection, color and size already exclude SCButton and SCSeperator entries and only deal with pickers, so the "XXX" form alone is enough there. Adding the space form would only bring back entries that the type checks then drop anyway.

The remove loops call Configurations.First on every matched name, and First throws if no configuration exists. Over-matching probably did not throw, because the stray entries from block 10 do have configurations. Instead it quietly deleted them, which is worse. With the tighter match, Properties and the configuration list stay in step for the intended block only. I still need to check that no entry name puts something other than "XXX" or a space right after the number. A name like "Color1Seperator" would now be missed and left behind. The EndsWith("From") and EndsWith("XXXVisualDetail") exclusions still work as before, since those suffixes come after the prefix.

The same prefix pattern shows up in the companion handlers for adding and removing sizes and colors. It also appears in the cascade methods that compute the existing entries for filter, select and visual-detail chains. Those need the identical change, or the bug survives in a different entry point. A search for StartsWith(" followed by a concatenated number is worth running across the project to catch any I have missed.

A test should build a record with at least eleven filters, and the same for symbols, colors and sizes. It should remove block 1 and assert that every entry of blocks 10 and 11 is still present in both Properties and the configuration list. It should change the table picker of filter 1 and assert that the pickers of filter 10 survive. It should add a color to block 1 and check that only the "Color1 Hinzufügen" button is replaced. Removing block 10 itself should still remove all of its own separators, buttons and pickers.